When a pending page or line break is written before an element, the code that clears the pending-break state is repeated in each branch, and the rule that a page break also ends the line is stated in only one place. I'd like this cleanup so future edits can't leave a stale break pending and emit an extra break.

Before an element is added, the code checks three cases in order: the first page, a pending page break (newPage), then a pending line break (newLine). Each branch writes its break and then resets the flags itself. The first-page and page-break branches clear both newPage and newLine. The line-break branch clears only newLine, which is enough because that branch is reached only when newPage is already false. The behaviour is correct now, but the reset is copied three times and the note that a page break starts a new line sits in only one branch.

I'll move both resets after the if/else-if chain so they run once, whichever branch was taken. This changes no behaviour. If no branch matches, the else-if conditions have already shown that both flags are false, so clearing them does nothing. Keeping the reset inside each branch is the pattern that invites drift, so I'm dropping it. Tests should check three things. A page break followed by an element writes "page" and no "line". A line break alone writes one "line". The next element after any break writes no extra control word.